When a dialog window is closed without pressing a button, for example with the window's close control, the call returns whatever result the previous dialog produced. Closing without a choice should report no result (null), so callers do not act on an old, unrelated answer.

The message dialog method sets Message and _type, raises the property notifications, shows the window modally through Execute.OnUIThread(ShowCommon), and then returns _result. Only the buttons write _result, and nothing clears it between calls. A window dismissed without a button therefore hands back the previous dialog's answer, and the existing comment says so outright. The input dialog path has the same issue: it sets InputText and goes through ShowCommonWithResult, and _result is never cleared there either.

The fix is to set _result to null right before each dialog is shown, in both methods, and to reword the comment so it states that a window closed without a button returns null. Resetting it after the read instead would also work, but clearing before showing keeps each call self-contained. A test should show one dialog and answer it with a button, then show a second one and close it without a button, and check that the second call returns null for both the message and the input variants.